In the alarm list, choosing a sort column reorders only the general report list. When the current-session view is selected, the alarms keep their old order and ignore the chosen column. Sorting should apply to both views, so that users can order current-session alarms too.

Today the sorting code in ModeloApresentacaoListaDeAlarmes orders listTodasAlarmes by reflection on SortColumnName, ascending or descending. It then calls LoadPagedItems only when EscolhaGeral is the general report. The current-session list, listaTodosAlarmesAtual, is never reordered, so the session view keeps insertion order whatever column is picked. The simplest fix is to sort listaTodosAlarmesAtual the same way right after listTodasAlarmes, with the same OrderBy/OrderByDescending on the property value. Sorting only the active view when paging happens would be the other option. But keeping both lists sorted means switching views never shows a stale order. I still need to check how the session branch repopulates its displayed items after sorting. It probably refreshes from listaTodosAlarmesAtual in the else path.

The existing test should be extended. After sorting the general list by Name, it switches EscolhaGeral to ApresentacaoRelatorioSessaoAtual, sets SortColumnName to Name again and checks the resulting alarm order by minute. That confirms the session view follows the chosen column.